When I pick a settle party in the upper grid (dgvBase6), the lower payable list should show only that party's open items. Today, payables with a zero tax sum and no write-off record appear under every party selected, which clutters the list and risks a wrong write-off. The list should stay scoped to the chosen party.

Right now the cell-click handler builds strWhere2 as "ap_settle='…' and ap_nooff>0 or (ap_taxsum=0 and …)". In the bmad branch it also adds "ap_auditstate='已审'" to the first part. In SQL, AND binds tighter than OR, so the zero-tax-sum clause stands on its own. Any row with ap_taxsum=0 whose ap_id is not in trd_haswriteoff_list matches whatever its ap_settle is, and the comment above even documents this. My fix is to keep the ap_settle test outside and put the rest in brackets. That gives "ap_settle=… and ((audit and nooff>0) or (taxsum=0 and not written off))" in the bmad case and "ap_settle=… and (nooff>0 or (…))" otherwise. The zero-tax rows still show, but only under their own party, and the audit filter still applies only to the nooff>0 branch. The quote doubling on the settle name stays as it is. I'll rewrite the comment to match.

The form that fills the lower grid from the first partner row has the same ungrouped filter, so it needs the same brackets. The test that clicks dgvBase6 now expects one row, S3, instead of two.